Each assay's valvaria working file is named only by the assay's uuid. Different branches working on the same assay therefore overwrite each other's file in the entry folder. Each branch should keep its own file, so that branch results stay separate.

Today the file path is built by plain concatenation: entryFolder, then assay.uuid, then ".valvaria". The branch plays no part in the name. If the same assay is handled under two branches, both resolve to the same path, and whichever writes last wins. I want the branch in the name, so I am adding "_" plus AssayBranchName between the uuid and the extension. The path stays as concatenation because the existing comment already relies on TempPath ending with a separator, and I don't want to restructure that here. A separate subfolder per branch would also work, but that means creating directories and handling cleanup. Putting a suffix in the file name is smaller.

I still need to check a few things. AssayBranchName might contain characters that are invalid in file names, or it might be empty. Any code that reads or deletes these files by the old uuid-only name must use the new name too. I'm also dropping unused usings while I'm here. A test should confirm that two branch names give two distinct paths for one assay.